On the cash statement, the balance of account 518 always comes out as zero in line 3, even when the ledger has 518 entries. Line 3 should show the real 518 balance, still without counting it a second time inside account 51.

When Dt is refreshed, the method first calls CalculeRubrique and then resets SFD51, SFD518, SFD52, SFD53 and SFD54 to zero. After that, the 51, 52, 53 and 54 figures are rebuilt from filtered rows such as "Cpt2 = '51' and Cpt3 <> '518'". SFD518 is not rebuilt here, because the rubric calculation is meant to supply it. So the reset simply throws away whatever CalculeRubrique summed, and line 3 prints zero. The fix is to stop resetting SFD518 at this point. The other four still need zeroing because they are summed again below. I could also re-sum 518 here with its own filter, but that would duplicate the rubric logic and could drift from it.

The old comment also says SFD518 is subtracted in the cash at end. Once SFD518 carries a real value, that subtraction would start changing the closing cash, so I need to check how the end-of-period figure handles 518 and update the comment to match. A test should use a Dt with a 518 balance. It should pin that line 3 shows that balance, that SFD51 leaves it out, and that the closing cash counts it exactly once.